After an administrator clears the cached menu from the admin page, a signed-in crew member opening the main menu should still see their own menu. This includes role entries such as Flight Attendant Lead. An anonymous visitor who hits the validate page with a user name should still be asked to sign in. Today neither behaviour is covered by a test.

The tests drive the site through a Browser helper. Browser.SignedIn gives an authenticated session, and Get and Post act on pages. What is missing is a test for menu-cache invalidation. When the admin clicks "Refresh cache" on Admin.aspx, the cached menu is presumably dropped. The next request to ctwcmainmenu.aspx then has to rebuild it. It should rebuild through the sign-in path for the user who is already signed in, and must not go wrong or take its identity from a query string. I'll write one test. It has the admin post btnRefreshCache, then has jsmith load the menu. It checks that the URL still ends in /ctwcmainmenu.aspx and that the HTML holds ">Flight Attendant Lead</a>".

The other half is the edge case: rebuilding must not be reachable without a session. A fresh, unauthenticated Browser asks for ctwcvalidate.aspx?userName=1001 and must get "Please sign in." The test only adds coverage. If it fails, the cache-rebuild code in the site still needs a look.